The agent's update service stops checking for updates for good after one feed request times out, because the loop treats that timeout as a shutdown. Checks should keep running on every interval until the agent really stops. Also, outside Automatic mode an "update available" result is never stored as status. The busy-verification check should only read the counter, never write it.

The loop in ExecuteAsync catches every OperationCanceledException and breaks. An HttpClient timeout surfaces as a TaskCanceledException, which is an OperationCanceledException, so a slow feed ends the loop while the host keeps running. I'll filter the catch with `when (stoppingToken.IsCancellationRequested)`. Timeouts and other unrelated cancellations then fall through to the general Exception handler, which already logs and keeps the agent alive. In CheckOnceAsync the busy test uses Interlocked.Exchange on RuleEvaluationState.EvaluationCount, passing the field's own value as the new value. That value is read plainly before the exchange. If a verification increments or decrements the counter in between, the exchange writes back a stale number and corrupts it. Volatile.Read gives a fresh read with no write, which is all the check needs.

In the "update" branch, every mode except Automatic returns the row before SaveUpdateStatusAsync runs, so that state is never persisted. I'll save the row there before returning and fix the comment to match. I should still check that this produces no duplicate save elsewhere. The test should point a source at a TcpListener that accepts and never answers, with a short client timeout. It uses FakeTimeProvider to step past UpdateService.StartupDelay and then one CheckInterval, and asserts that a second connection still arrives. Without the filter, that second request never comes.